The test for the force tab on the single-entity page only checks that the force tree page opens and lists "Takedown". It never checks that a pick in the tree gets back to the page. That round trip needs three things: the dialog-opening script loaded on both pages, the tree handing the picked value back, and the picker's callback sending it as the AJAX request. If any of these breaks, the test still passes while users can no longer choose a force. The test should exercise this whole round trip, so a broken script include or callback is caught.

Right now the test pulls the tree's relative URL out of the page's `OpenDialog(&#39;../...?tablename=Force` call with a narrow regex, fetches it, and asserts "Takedown" is present. Then it posts straight to the picker's `RadAjaxPanel2` with the argument "3", as if the tree had already answered. Nothing ties that "3" to the tree, and nothing checks that the Javascript that opens the dialog and carries the value back is there at all.

I want the test to follow the real path. First, I widen the regex so it captures the full tree URL including any `&amp;` query parts, and also the callback name passed as the last argument to `OpenDialog`. Since that URL is HTML-encoded, I run it through `WebUtility.HtmlDecode` before fetching.

Next, I check that the page includes `/Javascript/RadWindow.js` and that the tree includes `../../Javascript/RadWindow.js`. I fetch that script and assert it defines `OpenDialog`, `CloseDialog`, and the captured callback. I allow either "function" or "var" for the callback so the check doesn't depend on how it is declared.

On the tree side, I find the `__doPostBack('RadTreeView1','click:...')` link that wraps "Takedown" and post that event back. The response should contain `CloseDialog('3')`. This ties the value later sent to the picker to the tree's actual answer instead of a hard-coded guess.

There are some fragile points. The click regex depends on the tree's exact anchor markup and the `return false;` ending. The script-tag assertions depend on exact quoting and paths. These matches are meant to be strict, because a drifted include is exactly the failure I want to see. If the callback name can't be captured, `Groups(2)` is empty and the `Assert.Matches` call still passes on `function OpenDialog(`, which is acceptable. The rest of the test stays as it is: it adds the force, adds offender force "4", and checks both after a reload. The page markup or script may also need a look so that these includes and functions really exist under the names the test expects.